The base Component methods for fast-access forwarding have names that are unreadable hex strings. Every component that forwards set, get or token lookups up the class hierarchy has to call them by those names. They should have descriptive names so the level-forwarding code can be read and maintained.

Right now this class's fast setter and getter pass any level above zero to the base class with the level reduced by one. They call base.__n93c51a8a61f0a7dde6eca4fe for writes and base.__n7e112281d370f3d69a0cd4d1 for reads. When a fastTokenKey is missing from __FastAccessMap, the token lookup calls Component.__ne3d4c169e652bd281002979e with level + 1. When the key is present, the level goes into the token's high bits with level << 24. What each call does is unclear from those names. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and I'm leaving the level arithmetic and token encoding exactly as they are.

Component defines these methods, so they probably get renamed there too. Every overriding or forwarding component has to switch in the same pass, or the build breaks. That includes the graphics, gameplay and on-screen-display components, and the ones that call the methods without a base prefix. I still need to check for any reflection-based or string-based references to the old names. Tests should confirm that tokens still carry the level in the high byte and that set and get at level 1 or higher still reach the base class's values.